The game UI hardcodes the mobile building-placement offset (96 px) and the gem thresholds for the energy boost (5) and shield boost (20) confirm buttons. If these values are tuned elsewhere, the UI can drift and enable a confirm button the player can't afford, or place the preview wrongly. The UI should follow the game's central settings.

Right now GameUIManager adds a literal 96.0f to the screen y when drawing the structure preview on mobile. It also decides whether the boost confirm buttons are interactable by comparing SpaceGemsGet() against literal 5 and 20 with >=. These numbers probably repeat values that are already defined centrally, in GlobalDefines. I still need to check that the mobile building Y offset, the station energy charge cost and the invulnerability cost exist there and hold 96, 5 and 20. If the purchase code takes its cost from those definitions, the button check has to use the same source, or the two can disagree.

I'm reusing the existing shared constants instead of adding local fields in this class, so the tunable values stay in one place. The >= comparison stays as it is, so a player holding exactly the cost can still confirm. The nearby comments still give 96, 5 and 20, so they could go stale if the values change later. A test should check that each button is interactable at exactly the cost, not interactable at one gem below it, and that the preview offset equals the defined value.